On Mono, the user-maintenance grid in Net015 does not save edits reliably. When someone changes an existing user's initials, name or security level and moves to another row, the change often never reaches the security store. New rows can also be treated as updates, or the reverse. On .NET the same form works. Editing users in the grid should persist on Mono just as it does on .NET: modified existing rows are updated and newly entered rows are added, without the user needing any workaround.

The row save logic sits in DataGridView1_RowValidating. If the row index matches _UserAddedRowIndex, it is handled as a new user and added. Otherwise, if DataGridView1.IsCurrentRowDirty is true, it calls sec.updateUser with the row's three cells, mapping the level through mapSecLevel. That relies on .NET behaviour: RowValidating fires as the row is left, UserAddedRow sets the index at a predictable moment, and IsCurrentRowDirty covers the whole row. On Mono, RowValidating apparently is not raised, UserAddedRow fires at different times, and IsCurrentRowDirty only reflects the current cell, which is already committed when the row is left. So updates are silently dropped, and the added-versus-existing decision is unreliable.

Rather than rewrite the save path, I plan to make Mono feed it the same inputs. I detect Mono once by checking Type.GetType("Mono.Runtime"). A row-level dirty flag is set in CellValueChanged, and the update branch accepts either IsCurrentRowDirty or that flag, so .NET keeps working. On Mono, CellBeginEdit decides whether the row counts as added by asking sec.findPosition for the row's initials. If the result is 0, meaning sec does not hold them, the row index is stored; otherwise the index is cleared. That replaces the unreliable UserAddedRow timing. RowLeave then calls the existing RowValidating handler, with a synthetic DataGridViewCellCancelEventArgs, when the row changed on Mono. It resets the flag every time, on both runtimes.

Some edge cases need care. The flag must not leak into the next row. CellValueChanged can also fire while the grid is being filled, so the flag may already be set before the first edit; I should check that the first RowLeave after loading does not trigger a spurious update. If the initials cell is empty, findPosition must not fail on it. Tests on Mono should cover three cases: editing an existing user's level and leaving the row updates it; entering a new row adds it once; leaving an untouched row does nothing.